The axis-highlight code that runs while the mouse is over an axis, or over one of its scale nibs, compares state against enum members with meaningless names such as besig.bqsrc and besie.ymjjd. Nobody reading it can tell which condition triggers highlighting of the axis body, the max nib or the min nib. These comparisons should read as what they mean (dragging the axis, dragging a nib, overlapping the rect line or a nib) so the highlight logic can be maintained safely. Behaviour must not change.

The highlighting code tests two fields on the axis, nauxu and navcg, against members of two nested enums in AxisXYBase. From their use I read these as the current axis action and the overlap state. The axis body highlights when the axis is being dragged or the pointer overlaps its rect line, and only when mouse scrolling is allowed and highlighting is enabled. The max nib highlights on its drag action or its overlap, and the min nib does the same with its own pair. The code works, but the members are named bqsrc, bqsrd, bqsre, ymjjd, ymjje and ymjjf, which say nothing. I am renaming the enums to AxisAction and OverlapState. The members become DraggingAxis, DraggingMinNib and DraggingMaxNib, and RectLine, NibMin and NibMax, with each matched to the branch that already uses it.

A rename keeps every underlying value, so the comparisons behave exactly as before. Wrapping the checks in helper properties would be a larger change than I want here. Renaming the enums at their declaration is the right scope. I keep the other obscure names, such as nauxu, navcg and pwndr, for a later pass.

One of the same enums is used in the series drag-drop code in ViewXY, where a drop onto an axis is allowed when navcg equals the rect-line overlap. Those references must change too, and one of them has a comment that names ymjjd, which also needs updating. I still need to search the project for any other uses before building. A test should check that axis-body and nib highlighting, and series drag-drop acceptance, act as they did before.